Many web forms, including the service request page, still create the "EasyAccess.biz" business component through Server.CreateObject. That is a classic ASP habit carried into ASP.NET code-behind. The component should be created the same way everywhere, without going through the page's Server object, so the pages work consistently on ASP.NET and behave as they do now.

In ServiceRequest, vTemp is created with Server.CreateObject("EasyAccess.biz") in three places. It is used to load the incident status list with getStatusList, to fill the company dropdown with EAget on "Company", and to rebuild the Product list. The same pattern runs through Agents, Problem, Change, the association pages, auditing, Notification and others. Server.CreateObject is left over from classic ASP and ties the component's creation to the page's HttpServerUtility. The late-bound VB CreateObject function gives back the same COM object without that dependency. So I'll swap to CreateObject with the same ProgID and leave every call site alone. A wrapper or a shared factory would be neater, but it goes further than this cleanup needs.

The arguments passed to getStatusList, EAget and the rest stay exactly the same, so only the way the object gets created changes. I still need to check that the project has Microsoft.VisualBasic imported, which VB projects usually do by default. I also need to find any remaining Server.CreateObject calls in files I haven't opened yet. A test should open the service request page and check that the status, company and product lists fill in as before.